The mail contacts store does not work when the application runs on a system whose directory separator is not a backslash, such as the Linux test environment now used to exercise the business layer. Loading, adding, editing and deleting contacts all build the path to Contacts.Xml with a hard-coded backslash, so the file is not found in the contacts folder and writes go to a stray file elsewhere. The contacts file should be read from and written to the configured contacts folder on any platform, with Windows behaving as it does today.

Today every access to the contacts file glues emplacementContactsDB to "\\Contacts.Xml". There are five such places: the File.Exists check and ReadXml in the loading code, and the WriteXml calls after an add, after an edit of listeContactsMail[indexFiche], and after a delete followed by AcceptChanges. On Windows this works. On Linux the backslash is an ordinary character, so File.Exists looks for a file literally named with a backslash next to the folder and finds nothing. The writes then create that odd file beside the folder, and later loads never see the saved contacts.

I'll build the path with Path.Combine(emplacementContactsDB, "Contacts.Xml") in all five places. That is the standard way to join a folder and a file name. It uses the platform separator and does not add a second one if the folder already ends with one. Swapping the backslash for Path.DirectorySeparatorChar in the concatenation would also work, but it keeps the double-separator problem and is harder to read. I keep the file name "Contacts.Xml" exactly as it is, because Linux file systems are case-sensitive and existing files use that casing. The loading code already calls System.IO.File fully qualified, so I need to check whether the file imports System.IO. If it does not, I must add the using or qualify Path. Whether emplacementContactsDB itself is built with backslashes elsewhere probably needs a look too, since this fix only covers the join.

A test should point the contacts folder at a temporary directory and add a contact. It should then assert that Contacts.Xml exists inside that directory and that reloading returns the contact. It should also check that an edit and a delete rewrite the same file and not a sibling.